The client never learns which map, line or scene type the player is on. That comes from entering the game or from a server map change. The map table is also never filled, so map lookups find nothing. The client should track the current map and show the new map when it changes while in game.

Right now SceneManager has MapList and GetMapInfoByID, but nothing fills MapList, so every lookup returns null. CurMapID, CurMapLine and CurServerSceneType are never set from server data. The enter-game message is gaining map id, line and scene type fields, and a new server command reports map changes. Both need one place in SceneManager to land. I'll add a table callback in the style of GoodsManager.OnLoadGoods. It casts the asset to MapConfig, returns if the cast fails, then clears MapList and keys it by each row's MapID. Then I'll add EnterMap, which sets the three fields.

The subtle part is when to rebuild the screen. During enter-game, the handler calls EnterMap and then GoMapScene itself. So EnterMap should only call GoMapScene when CurClientSceneType is already SCENE_MAP, so that a mid-game change refreshes the map windows. A test should check that the fields are set in both paths, and that GoMapScene runs once per path, not twice. It should also check that a map table with duplicate MapIDs keeps the last row instead of throwing.